Several calculation methods in the commissioning classes keep their intermediate result in a local called `temp`. One computes a soft-turn value from the conduction range and fade step size. One computes a kick-start value from the startup conduction and startup fade step size. One computes a kick-start duration from startup cycles and mains frequency. With the same generic name in each, it is hard to tell which quantity a method is handling while reading or debugging. The custom lamp profile window has the same problem with a `temp1` that holds fractional digits. I'd like names that say what each value is. Results must not change at all.

Each of the three methods divides a difference, or a cycle count, by a product that involves mains frequency times two. It keeps the quotient in `temp` and tests whether that quotient is a whole number with `% 1 == 0`. If it is, the method adds a small offset: 0.01M in the first two methods and 0.1M in the duration method. Otherwise it returns `decimal.Round` to two places, or to one place for the duration. The logic is sound enough. The trouble is that `temp` tells a reader nothing, and the same name carries three different physical meanings across neighbouring methods. I'll name the local after the quantity it holds: `softTurn`, `kickStart` and `kickStartDuration`. That way the whole-number check and the rounding line read as statements about that quantity.

The first two methods share the same divide, check, offset and round pattern, so a shared helper is tempting. I'm not doing that here. It would change structure and call paths in code whose exact rounding behaviour matters, and the comments on the banker's rounding examples are written against each method's own body. A rename keeps every expression, constant and branch exactly as it is, and the existing comments stay accurate. The divide-by-zero catch blocks stay unchanged too.

For consistency I'll also rename `temp1` in the custom lamp profile window to `fraction`, in both the two-digit and one-digit formatting branches, because it holds the truncated or padded fractional part that gets appended after the dot. Nothing else should need to change, since these are all method-local names. A test should pin down that the outputs are identical. A whole-number quotient comes back with the offset added. A value like 0.125 rounds to 0.12 under banker's rounding. At 50 Hz, 100 startup cycles return 1.1 and 25 cycles return 0.2.